The administrator demo no longer builds against the current pDocPro server SDK. It still uses old lowercase or snake_case ClientStatus member names, and it imports helper namespaces that appear to be gone. The client-status check needs to compile again and still show the right message for each status.

The status-check handler calls signClient.GetClientStatus(authID) and branches on ClientStatus.available, ClientStatus.busy and ClientStatus.not_available. Each branch calls ShowMessage with the matching MSG_CLIENT_STATUS_* text. The SDK's enum now uses PascalCase members, Available, Busy and NotAvailable, so these comparisons no longer resolve. The file also has a bare "using Helpers;" that probably has nothing left to bind to. I rename the three members, keep the same branch order and messages, and drop the unused import. I don't add a fallback branch for unknown values, because that would change behaviour.

The default-client selection file has the same problem with ClientStatus.RUNNING and an import of Topaz.pDocProHelper. Busy is the member that matches "running" in intent, so that check becomes Busy. A test should confirm that each status value produces its own message, and that a busy default client is reverted.